The stats name list and the profile list both go wrong when one name sits inside another. Adding "Ze" after "Zed", or "Bo" after "Bob", never lists the shorter name. Creating a profile "An" after "Ann" probably has the same trouble. After a restart, the current profile's zip code and email should be its own, not those of a longer profile that contains its name.

Separately, when no profile and no stored default exist, the right-hand player should be called "Barney", but it currently comes out blank.

DataController keeps player names in one string, with each name followed by a comma. Before appending a name, it checks names.IndexOf(name) < 0. That is a plain substring test, so "Ze" counts as present once "Zed," is stored, and the shorter name is silently never added. The same check appears in both the wins and the shots recalculation paths.

I want whole-entry matching. The cheapest form that fits the stored format is to put a comma in front of the list and search for the name with a comma on each side. The leading comma is needed because the first entry has nothing before it, while the trailing comma is always there. Splitting the string into an array would also work, but it adds allocation and a second representation for no gain.

GetDefaultName has a related slip. For "RightPlayer1" it falls back to the stored default name, then compares the result to null. PlayerPrefs.GetString returns an empty string when the key is missing, so the "Barney" fallback never fires. It should compare against string.Empty.

ProfileManager probably matches names or finds the current profile's record in a similar substring way, so that still needs a look. The shape of the bug suggests "An" may be missing from the list, or may resolve to Ann's details.

The tests should pin down several things. Adding "Ze" and "Bo" after "Zed" and "Bob" should give four sorted names. The right player's default should be "Barney" on fresh data. Creating "An" after "Ann" and "Bob" should make "An" current and list "An", "Ann", "Bob". After a restart through GameHost.Start, the current profile's zip code should read "11111" and its email "an@example.com", not Ann's values.